The water-balance overview table labels its columns with internal flag keys instead of readable names. Each column actually shows a result group's values at the chosen moment. Each header should carry that group's own name so users can tell which balance quantity each column holds.

WaterbalansOpbouwen adds a "resultaat" column bound to Code. It then adds one column per string in new OverzichtKolommen().Volgorde and uses that string as the header. The column values, though, come from TijdstipAanpassen, which binds them to result groups 14 to 19 and then 0 to 10 of TijdVerloopResultaat. SimulatieLezen binds their visibility to the Volgorde flags. So the header text is a flag identifier, not the name of the data underneath. I will take the headers from the groups themselves: read TijdVerloopResultaat from a fresh InputModel and walk the same order, 14 to 19 then 0 to 10, using each group's Naam. A separate flag-to-label table would be a second list to keep in step with the binding order, so I avoid it.

That gives 17 value columns. I still need to check that Volgorde has the same count and order, because SimulatieLezen probably matches columns to flags by position. A default InputModel must also provide at least 20 groups, or the indexing fails. A test should build the tab and check that each header equals the Naam of the group whose values TijdstipAanpassen puts in that column.